Turning an ACL message body into an abstract agent action goes wrong. It expects the performative as a decimal number, but a body's performative should be a name such as "INFORM". Externalising should accept the name in any case. An unknown name should map to NOT-UNDERSTOOD rather than fail, so messages round-trip cleanly.

Right now ExternaliseACLMessageBody runs Convert.ToInt32(obj.Performative, 10) and then passes the result to GetPerfomativeString. That only works because the ACLMessageBody constructor stores performative.ToString(), so INFORM is kept as "7". The comment there already points out the mismatch: GetPerformativeInteger maps only names and returns -1 for "7". I am changing the constructor to store GetPerfomativeString(performative), the name. After that, parsing digits here would throw on every body, so externalising has to go through GetPerformativeInteger and then back through GetPerfomativeString. That reuses the existing lookup rather than adding a second parser, and it normalises the case.

Edge cases matter. An unrecognised name comes back as -1 from GetPerformativeInteger. I expect GetPerfomativeString to turn that into NOT-UNDERSTOOD, but that needs checking. A null Performative or a null Content should still end up as a ValidationException, and the doc comment should say so. Tests should pin down three things: a body built with INFORM externalises to type "INFORM", lowercase input maps to the same name, and an unknown name yields NOT-UNDERSTOOD.